The MAPI plugin wrapper no longer builds against the current MAPI33 interop library. That library has renamed several members. The success value of `MAPI33.Error` is now `Success`; the code still uses `OK` in some files and `SUCCESS` in others. Flag enums now sit on the interface types, such as `IMAPITable.FLAGS` and `IMsgServiceAdmin.FLAGS`, and their members use Pascal case (`Unicode`, `NoAdvance`, `Async`, `Equal`). The wrapper should compile against the renamed API and keep its current behaviour. It should still treat the same HRESULTs as success and throw the same exceptions with the same messages when a MAPI call fails.

In this file, `Mapi33Wrapper` checks every MAPI33 result against `MAPI33.Error.OK`. That covers `CreateAttach`, `SetProps` and `SaveChanges` on the attachment, and `GetProps` on the message. The `GetProps` path also has a nested check for `ErrorsReturned`, which logs a diagnostic rather than failing outright. The library we link against now spells the success value `Success`, so each of these comparisons has to change. The logic around them stays exactly as it is. I rename the enum member and nothing else, so `ErrorsReturned` still gets its special handling and the exception codes (7 and 5) and message texts do not change. I also change the class declaration to implement `IMapi` rather than `Interfaces.IMapi`. In another file, the `Interfaces=GarneVio.KnownObjects.Interfaces` alias is being removed, so the qualified name probably will not resolve the same way. I still need to confirm which `IMapi` the bare name picks up from the namespaces in scope.

The same rename runs through sibling files. There, `Error.SUCCESS` becomes `Error.Success`. Table and store flags move from class-named enums (`MAPITable.FLAGS.UNICODE`, `ExchangeManageStore.FLAGS.UNICODE`) to interface-named ones with new casing. `Compare.TYPES.EQ` becomes `Equal`. Some error codes switch from `(int)MapiError.X` to `MapiErrorCodes` constants. A few unused `using` directives and aliases go away as well. I could add a compatibility alias or extension to keep the old names working, but that would only hide the drift. A direct rename keeps each call site readable and matches the library. One thing to watch is `IExchangeManageStore.FLAGS.USE_ADMIN_PRIVILEGE` and `TAKE_OWNERSHIP`: they keep their old spelling there, so I should check them against the library rather than assume they were renamed too.

Since the behaviour should not change, a test should pin down the checks themselves. A successful `CreateAttach`/`SetProps`/`SaveChanges` sequence must not throw. Any other result must throw `MapiException` with the same code and message text. An `ErrorsReturned` result from `GetProps` must still take its own logging branch.